The Garrotro communication server keeps its gateway wrapper in a field whose name, MdFMnLu4IiW, says nothing about what it holds. Every drive call goes through it: fault resets, parameter browsing, discrete lists, heartbeat, file reads, time setting and user-authentication queries. The name is spread across several partial files, which makes the code hard to read, search and review. The field should carry a clear name that says it is the wrapper given to the server, used the same way everywhere. Behaviour must not change at all.

Right now every method in this server that talks to a drive goes through `this.MdFMnLu4IiW`. That covers `DriveFaultReset`, `CommDriveReset`, `GetParameterList`, `ReadActiveReference`, `GetController`, `Stop` and the whole family of `Param_*` and `Group_*` lookups that fill a `DataItem`: name, data type, access rights, status word, discrete list, default value, display format, unit, value, minimum and maximum. `GetHeartBeatInfo` goes through it too. The other partial files of the class use the same field for `ReadFile`, `GetBytesReceived`, the two authentication salt reads, `ReBrowseGroups`, `Group_Exists`, `Param_Exists`, `SetTime`, `Param_RestoreParamDefault`, `ReadStatusAndReference` and the user-authentication getters. Some sites write `this.` and some do not, but they all reach the same field.

What is wrong is readability. The name is unclear, so nothing at a call site says this is the Garrotro wrapper, which makes it hard to search for or reason about. The rest of the class already has readable names, such as `ItemValueUpdater` and `ClearConnectedDrives`. I'll rename the field to `providedGarrotroWrapper`. The "provided" part fits because the wrapper is probably handed in from outside rather than built here. I still need to check where the field is declared and assigned, and the constructor or setter has to follow the rename.

I could instead wrap the field in a property, or pull out an interface at the same time. I'd rather not. A pure rename is easy to review and cannot change behaviour, while adding indirection or reshaping the type would mix a design change into what should be a mechanical edit. I'll also keep the existing indentation of the continuation arguments. Realigning dozens of multi-line calls would make the change noisy without adding anything.

The rename must not change semantics, so I need to be careful about which behaviours stay exactly as they are. `DriveFaultReset` still returns the wrapper's result unchanged. `CommDriveReset` still passes `true` and `0U`. The discrete list is still read only when bit `0x04` of the status word is set and `Param_ReadDiscreteList` returns 0. `Stop` on the wrapper is still followed by the two-second sleep and `ClearConnectedDrives`. The heartbeat still reports 0 when the wrapper leaves the byte untouched. None of this is touched by the rename.

The risk lies beyond these call sites. The name appears in several partial files, plus others not listed here, and one missed reference breaks the build. That failure is at least loud. The quieter risk is anything that finds the field by its string name, such as reflection, serialization or logging that prints member names. I should search the solution for the old identifier as a string before calling the rename done. Test helpers that set the field through reflection would also need updating.

For testing, compiling the whole solution is the first check, and existing tests should pass without edits apart from any that reach the field by name. Tests that hand the server a fake wrapper would pin the forwarding contract through the new name. `DriveFaultReset` should return exactly what the fake returns, and `CommDriveReset` should pass `true` and `0U`. Building a `DataItem` should still query the same wrapper methods, with the discrete list fetched only under the status-word bit. The read-file path should still give a null buffer and -1 when the wrapper returns no data. If any of these move, something other than a name changed.